The drag-and-drop handlers in the canvas test code have accumulated noise that makes them harder to read. Two handlers declare a ListBox variable from the drag source that is never used. The image-move code wraps arithmetic that is already a double in a needless conversion. I want this cleaned up so compiler warnings go away and the drag logic is easier to follow, with no change in behaviour.

Two handlers check whether e.Options.Source is a ListBox. Inside that branch, each one casts the source to a local listBoxSource. Nothing in either branch reads that local. Both work only with the payload as an ImageItem, and the second one also uses the destination as a Canvas. The type check against typeof(ListBox) already does the gating, so I can drop the cast lines safely. They probably trigger unused-variable warnings today. I'll keep the GetType() comparison as it is, because changing it to an is-check would widen the match to subclasses, and that is a behaviour change I don't want here.

In the move code, origImageTop and origImageLeft are doubles from Convert.ToDouble. The mouse positions' X and Y are subtracted from and combined with them, so the expressions are already double. Wrapping them in Convert.ToDouble again does nothing, and I'll pass the expressions straight to SetValue. The value boxed for Canvas.TopProperty and LeftProperty stays a double, which matters because those properties reject other numeric types. I leave the existing offset comment alone. A check should confirm that dragging a placed image still keeps the pointer's offset: a pointer going from 120 to 200 with Left 100 should still land at 180. Dropping from the ListBox should behave the same as before.